Three edge cases in the buff and fade behaviour have no test coverage. First, a stacking attribute effect capped at a single stack, applied several times alongside a multi-stack effect, should still leave its attribute at the expected multiplier. Second, a buff first received with a duration and then received again without one should not expire when the original timer runs out. Third, a unit whose fade-and-die has been cancelled shortly after it starts should survive while other fading objects still vanish. Tests should pin these behaviours down so regressions show up.

The existing stacking test activates the "rage" effect five times with a cap of 3 and checks that "dmg" reaches a multiplier of 15, with one hit each on the first, gain and max probes. A single-stack effect is the boundary where the cap equals one, so the first application is also the max. I want to apply a second effect, "calm" on "ap" with maxStack 1, three times in its own loop and assert its multiplier is 5. That proves repeated activations at the cap neither add nor break the attribute. Leaving the probe-count assertion unchanged also confirms the second buff's events don't bleed into the "rage" probes. The buff and stacking code probably needs a look so the cap-of-one path behaves.

For the buff controller, the current test receives "mark" twice with a 1-second duration, steps 60 frames, and expects one received, one stacked and one removed event. I'll add "kept", received first with 1f and then with no duration. After the same 60 steps, TryGetBuff("kept") must still succeed. Re-receiving without a duration should make the buff permanent rather than letting the old timer remove it. The removed count staying at 1 also pins this down.

For FadeAndDie, I'll spawn a second unit, "spared", step once so the fade starts, then cancel it with the abort call. The original 38 steps become 1 plus 37, so the sprite timing assertions keep their meaning. At the end, "unit" must be gone and "spared" must still exist. The fade component probably needs that cancel entry point if it doesn't expose one already. Other tests in the suite are being extended in the same spirit, so this file is only part of the coverage push.